Several batch-floor commands in the PCBatchFloor plugin each carry their own inline copy of the cast-in-place floor step. That step creates the floor types in one transaction, then creates the floors on the level picked in the level dialog in a second transaction. The copies already differ in variable names and comments, which makes the step hard to reason about and easy to change in one command but not the others. The step should be one named unit per command, with the same ordering and transactions as today.

Right now, in this command's execute path, the cast-in-place work sits inline. It runs after the user confirms the level dialog and before the progress UI that handles the precast pieces. It opens a "创建楼板类型" transaction, calls CreateFloorTypes on mainInfo and commits. Then it opens a "创建楼板" transaction, resolves the selected Level from viewModel.SelectedLevelId, calls CreateFloor and commits. The sibling commands repeat the same block almost verbatim with only cosmetic differences. Nothing is broken functionally. The problem is that the step has no name, and the execute methods are long.

I'll lift the block into a private method in each command, taking that command's model (ExportFloorModel, or pc.ExportFloorModel where that is how it is referenced). The body moves over unchanged, comments included, and the call site becomes a single line. I'm keeping the two separate transactions, because the types have to be committed before CreateFloor looks them up. Merging them, or pulling the step into a shared base class, is tempting, but the model types and helper signatures differ slightly per command. So I'll keep one method per class with an identical summary and leave consolidation for later.

Edge cases carry over as they are. The level lookup may yield null if the id is stale. One sibling notes that CreateFloorTypes can return null when the project has no floor type; I'm not changing that here. Any test should pin down that behavior is unchanged: the same two transaction names in the same order, floors on the selected level, and the precast progress step still running afterwards. The remaining sibling commands need the same extraction.